Several identifiers carry typos that make the code harder to read and search. In ImageHelper the icon extension table is called LockupTable instead of LookupTable. The folder query on the database access service is called GetAllFoldersFoxBox instead of GetAllFoldersForBox, and a lambda parameter has an unclear name. Fix the spelling everywhere without changing behaviour.

In ImageHelper, the static dictionary that maps icon file names to lowercase extensions is named LockupTable. That is clearly a misspelling of "lookup". The icon resolution code filters that dictionary with Where, checking whether each pair's value contains the extension. The last matching key becomes imageName, and an unknown extension leaves imageName null so the generic icon is used. I rename the field to LookupTable and update that reference. The matching logic and the table contents stay exactly as they are. The field is internal, so other code in the assembly, or tests with internals access, probably reads it. I still need to search for every use so nothing breaks the build.

In the same sweep I rename GetAllFoldersFoxBox to GetAllFoldersForBox. That means changing the interface, the implementation, and the call in SyncBoxService that finds folders deleted on the server. I also rename the unclear lambda parameter in CultureInfoService to languageName. Everything here is a rename, so the existing tests should pass unchanged. Any test that references these names has to be updated too.